Two problems in the editor. When a document closes, the layout of the closing view is overwritten by the next document's palette arrangement, so the user's window setup is lost. Under Mono, toggling tooltips from a merged view menu leaves that menu's check mark out of step.

Today, when a document is destroyed, the code cleans up the Tesla client and then scans the MDI children for views of that document. The window layout is saved only under m_sLastActivatedChildName when another view activates. By that point the next document's palettes have already rearranged things, so the closing view's name gets saved with the wrong layout. I want to save the layout for m_sLastActivatedChildName right at close, before the views are torn down, and only when the name is not empty. I also clear the name afterwards so the next activation does not save again under it. Saving at activation time cannot fix this, because that moment already comes too late.

For tooltips, menuItemToolTip_Click toggles menuItemToolTip. Under Mono, though, a merged view menu shows a copy of the item, and that copy is the sender. So I also set the sender's Checked to the new value. Cast through MenuItem, this is harmless when the sender is the original item. A test should check that closing a document leaves the closed view's saved layout unaffected by the next document's palettes, and that the menu copy's check state matches the stored preference.